In StageData, the code that parses the stored list of passed stage IDs names its local list passSkinIds. That looks copied from skin-handling code and misleads anyone reading the stage logic. Rename it to reflect stage IDs, with behaviour left unchanged.

StageData has two places that read a '|'-separated string and, when it isn't "None", split it and parse each piece with int.Parse into a local list. The first place checks whether stageId is already in that list and calls PrefsTool.SetPassStageIds(stageId) if it isn't. The second returns the list, or returns null when the string is "None". In both places the local is called passSkinIds, even though it holds stage IDs. That is probably a leftover from similar skin code, and it invites confusion about which preference the data comes from.

I'll rename the local to passStageIds in both methods. The names are method-local, so no other file needs to change. The parsing, the Contains check, the PrefsTool call and the null return for "None" stay exactly as they are. I'm not pulling the duplicated parsing into a shared helper because that goes beyond a pure rename. No new test is needed. It's enough that the project still compiles and the existing stage-unlock behaviour is unchanged.